The molecular filter's minimum and maximum bounds should become grid filter conditions: "at least" for the minimum and "at most" for the maximum. They currently use operator names that the grid's filter operator type probably doesn't define, so the filter can't produce usable bound conditions.

When a filter row has a value in the min column (_minvalueindex), the condition builder turns it into a VALVARIAItemFilterCondition with an inclusive lower-bound operator. A value in the max column (_maxvalueindex) gets an inclusive upper bound. Both use the row tag's CustomizedObject as the field name. The operators are written as GreaterThanOrEqual and LessThanOrEqual. DataColumnFilterOperator names these GreaterEqual and LessEqual, so the old names probably don't resolve at all. The fix is to use the enum's own members and keep the inclusive meaning. Switching to strict comparisons would silently drop rows that sit exactly on a bound.

A test should build a filter with a Cut Range row that has both bounds and a Composition row with only a max. It should check that GetConditions returns, in order, GreaterEqual 100.0 and LessEqual 300.0 for Cut Range, then LessEqual 2.5 for Composition, with a null min producing no condition. It should also check that Clear leaves no conditions.